The evaluation reminder offers no way to get to licensing. While trial days remain it only lets the user snooze; once the period has ended it offers nothing but Close. A user who wants to enter or buy a licence has to find the licence manager on their own, often right when they are being told they need one. The reminder should offer a direct way to start the licence manager, both while days remain and after the period ends. Using it should not dismiss the reminder, so the user can still snooze or close afterwards.

NagForm is a ModalDialogBox with a day label, a snooze combo box, an OK button and a Close button. Its summary says OK snoozes the reminder by the chosen time while days remain, and only Close is offered after that. AcceptButton is m_btnOK. Nothing on the form leads to licensing. I want a third action that is present in both states, so I also need to update the class summary.

I add a Button field, m_btnLicense. InitializeComponent creates it at (8, 80), 100 by 23, with TabIndex 3 and its caption from Resources.GetString("strNag_License"). Its Click event goes to a new OnLicense handler, and the button joins the Controls collection. I still need to check that this position doesn't overlap the other controls and fits inside the client size. The caption string probably also needs an entry in the resource files. The handler calls LicenseHelper.RunLicenseManager. I have to make sure that method exists, or write it, and have it start the licence manager next to the GUI assembly. Under Mono that probably means launching it through mono.

I considered a different design: give the button a DialogResult so the dialog closes and the caller launches the manager. That is how OK and Close already work. I'm not doing that because it would end the reminder, and its caller would then have to treat the new result differently from a snooze or a close. Instead the manager runs on its own and the button sets no DialogResult, so the dialog stays open. The user can still pick a snooze time and press OK, or press Close. If launching the manager throws, OnLicense catches the exception and passes it to ErrorUtil.ReportBug, so a missing or broken executable doesn't take down the dialog.

The test should show the dialog through the normal startup check, find m_btnLicense by name and click it. It should then confirm three things. First, the form's DialogResult is still None right after the click. Second, closing with OK still makes DoStartupCheck return true. Third, a process whose command line names LaLicManager.exe shows up within a bounded polling wait. The test should kill any process it finds so it leaves nothing running.